The tests fill in the project description and serial number dialogs with the same long inline lambda, pasted wherever it is needed. NewProject even finds the OK button differently. I want one tidy way to answer these dialogs, so tests stay short and consistent.

Right now the test that renames the project and sets the serial number queues an Answer lambda twice. Each lambda finds textBoxDescription, sets its Text, and clicks btnOK. NewProject in MainWindow queues a near-identical lambda, but it clicks the first button whose Text is exactly "OK" instead of looking up btnOK by name. This is duplication, and the two ways of finding the button could drift apart. A button caption with an ampersand would already break the text-based lookup. I am adding a small helper next to AnswerFile and the button-answer method, and NewProject and the test both call it. The lookup by control name is the sturdier of the two, so the helper uses that one.

The helper only wraps Answer, so queue order and timing stay the same. For NewProject, the dialog it answers probably has a btnOK control, but that still needs a check. Otherwise the new lookup would fail there. The existing rename and serial-number test should still assert "Renamed|SN-0815". Any test that creates a project through NewProject confirms the shared path still works.